Closing the send-lookup window while a background transfer is still running closes the serial port right away, underneath the worker that is still sending. The window should wait for the transfer to finish stopping before it closes and releases the port.

Right now frmSendLookup_FormClosing sets exitDownload, calls CancelAsync on bgwRemote when it is busy, and then calls PortClose straight away. Cancellation is only a request. The send loops check exitDownload at their next check, so the worker can still be writing to the port after it has been closed, and it can fail mid-write. The form is also disposed while the worker may still touch it. I can't just wait on the worker inside FormClosing, because the completion handler runs on the UI thread and would deadlock.

Instead I cancel the close with e.Cancel and remember the request in a closePending field, then return before PortClose. When the worker finishes, the completed handler already restores the controls. At that point, if closePending is set, I clear it and call Close again. FormClosing then runs a second time with the worker idle, so PortClose runs normally. Clearing the flag first prevents a loop. frmSendApplication has the same pattern, so it gets the same fix. A test should close the form during a transfer and check that the form stays open until the worker completes, that the port is closed only after that, and that the form then closes by itself.